The contact filter forms still pull in Infragistics list-view and tab-control namespaces and several other namespaces they no longer use. They should compile without those dependencies. The department tree must still be filled for the current module, so the person filters keep working.

This filter form's initialisation sets the date picker to today and fills `ctrlDepartmentTreeView1` with `Global.ts_evt.ModulFlag`. It then sets the employee-or-guest combo. Its using block imports `Infragistics.Win`, `UltraWinListView`, `UltraWinTabControl`, `Jalbeno.Core.Extensions`, `Jalbeno.Core.Interfaces.Security` and `Jalbeno.DataClasses.Base`. As far as I can tell, nothing left in the form needs any of them. The sibling filter form has the same leftovers except `Jalbeno.Core.Interfaces.Security`, plus `Jalbeno.Framework.Entity`, and both should be cleaned up together. The filter trees now build on a shared tree base rather than the Infragistics controls, so the imports are only noise and a dependency to drop.

The one real risk is the bare name `Global`. Once the imports change, it may no longer bind to the data-class namespace, or it may become ambiguous. So I qualify it as `DataClasses.Global.ts_evt`, which resolves through the enclosing `Jalbeno` namespace. A test should start the program, open the person filter and check that initialisation completes and the department tree is filled for the module.